The "Ask Juliet" entry under the View menu does nothing useful: the window behind it is an empty shell with no conversation area, no question box and no way to reach a chatbot. Operators want to ask questions during a contest, such as how the score stands, what band they are on or whom they last worked. Juliet should answer using the live contest state. The answers come from an external chatbot service whose address the user sets in the "JulietURL" setting. If that service cannot be reached, the window should say so plainly instead of freezing or failing silently.

Today the `Juliet` class is a bare `Form` whose constructor takes the main `Form1` and does nothing with it. It builds no controls and never shows itself. So whatever code creates it from the View menu gets an empty window object with no visible result. The feature exists in name only, and I need to give it a layout, a conversation and a way to reach the service.

I'll build the layout in code with an `InitializeComponent` method, the same way the other forms changing alongside it do, such as the acknowledgements, colour and gray-line windows. The layout has three controls. A read-only multiline transcript is anchored on all sides so it grows with the window. A single-line question box and an Ask button are anchored to the bottom. Ask is the `AcceptButton`, so Enter sends the question. The constructor calls `Show(mainForm)` so the window is owned by the main form, then puts focus in the question box.

For the service call I'm using one static `HttpClient` with a 30-second timeout, not a new client for each question. I'm also using `PostAsync` inside an `async void` click handler, not a blocking `WebClient` call. A blocking call would freeze the whole contest UI while the service thinks, which the operator cannot afford mid-QSO. The request is JSON built with Newtonsoft.Json. It carries the question, `Variables.userCall`, band, mode, the number of QSOs, the points (cast from `MainWorker.TotalContactPoints`), the multiplier total, their product as the score, and the last five calls, newest first. The answer is read from the `answer` property of the reply. The service address comes from `MainWorker.Settings.GetUserPerferences("JulietURL", …)` with a local default, so users can point it elsewhere without a rebuild.

There are several edge cases. An empty or whitespace question is ignored. The button is disabled while a request is pending, so questions cannot pile up. Any exception, whether a timeout, a refused connection, a non-success status or malformed JSON, becomes a Juliet line naming the address and the inner exception's message, or the exception's own message when it has no inner one. That line is more telling than the outer wrapper. The user may close the window while the await is pending. So the append helper returns early when `IsDisposed` is set, and the handler does the same before it re-enables the button. With fewer than five QSOs, `Math.Max(0, Count - 5)` keeps the skip from going negative.

Other work goes with this. The project needs a package reference to Newtonsoft.Json. The third-party acknowledgements window lists it as used for Ask Juliet, so the two must stay consistent. The View menu handler that creates the window probably needs a look to confirm it only constructs it and relies on the constructor to show it.

A test should pin down the shape of the request JSON. That means the field names, a score equal to points times multipliers, and at most five last calls in newest-first order, including a log with fewer than five entries. It is also worth checking that an unreachable address produces the explanatory line and re-enables the button rather than throwing.